The file in BRIRARIA.Utils.Service that raises the service-settings-changed event no longer builds now that shared types have moved into BRIRARIA.Utils. It should compile again. When settings change, the event should still go out, even if the automatic date-time adjustment value was never loaded.

The file imports BRIRARIA.ApplicationContext.Login, BRIRARIA.Common.EventArguments and BRIRARIA.Utils.Components. The shared types such as the AutomaticAdjustDateTime enum now live in BRIRARIA.Utils, so these imports are probably stale or point at namespaces that are gone. I'll drop them, then check that nothing else in the file still needs them. The other problem is where BRIRARIAWinServiceSettingChangedEventArgs is built. It assigns _automaticAdjustDateTime, which looks like a nullable field, to an AutomaticAdjustDateTime property that seems to be non-nullable, and that does not convert implicitly.

I could use .Value, but that throws when the setting hasn't arrived yet. I could make the event property nullable, but then every subscriber would need changing. GetValueOrDefault() is the smaller fix. A missing value becomes 0, which in the enum is NoAdjust, and that is a sensible meaning for "not known". A test should pin down both cases: a null field gives NoAdjust in the event args, and a set value such as UseClocks passes through unchanged. EnableLog and HasMonitoring are still copied as before.